Several public names in the utilities library are misspelled. The exceptions namespace is called `Exepciones`, the certificate exception type is `CetificadoDigitalException`, and the secure helper class is `SecureUtlis`. Every caller has to type and catch these wrong spellings, which looks sloppy and makes the types harder to find. We want them spelled correctly as `Excepciones`, `CertificadoDigitalException` and `SecureUtils`. The certificate helpers should throw the correctly named exception with the same messages and inner exceptions as today. Consumers and tests that catch the exception by type need to keep working under the corrected names.

The certificate helper in JalnoLia.Utils wraps each failure in a CetificadoDigitalException, imported through JalnoLia.Utils.Exepciones. That covers fetching the certificate, the missing HTTPS URL case when the configured value equals NOT_FOUND, both encryption paths, signature validation, and reading the HTTPS and provider-id settings from configuration. Each throw passes a MensajesError constant, sometimes with " : " plus the inner message appended, and usually the caught exception as the inner exception. The only problem is the spelling of the names. Behaviour is fine.

I'll rename the names themselves rather than add correctly spelled aliases or subclasses next to the old ones. An alias would leave two names for one concept, and with a subclass, code catching the old base would still work while new code used the new name, which hides the confusion instead of removing it. The exception class gets its correct name in the corrected namespace, with the same three constructors: parameterless, message, and message plus inner. The other exception classes, JalnoLiaException and ConstruccionTramaRespuestaException, move to Excepciones unchanged. In this file the work is the using directive and every throw site. Messages, inner exceptions and the NOT_FOUND checks stay exactly as they are.

This is a compile-level rename, so anything still referring to the old spellings breaks the build. Every `using JalnoLia.Utils.Exepciones` across the main project and the tests has to change. So does every call to the secure helper: the provider wrappers call FromSecure, ToSecure and getHashSHA1Assembly through the misspelled class name. I still need to check any other project or configuration that names these types by string. Anyone outside this solution who catches the old type will have to update, and that is the accepted cost.

For tests, the existing case where a closed server at 127.0.0.1:1 makes obtenerCertificado throw should now assert the CertificadoDigitalException type, and its name should drop the typo. It should still check that the message equals ERROR_OBTENCION_CERTIFICADO and that the global ServerCertificateValidationCallback is left as it was. That pins down that the rename kept both the exception message and the side-effect behaviour.